The local variable holding the LDAP path for the group/OU listing is named `stringC`, which says nothing about what it holds. Give it a descriptive name so the directory-lookup code is easier to read and maintain, with no change in behaviour.

In the group-listing method, `stringC` is built as "LDAP://" plus `domain`, a slash, and `conexion`. When `codigoU` is empty, it is passed to the `DirectoryEntry` constructor along with `userAdmin`, `userPassAdmin` and `AuthenticationTypes.Secure`. The name gives no hint that this is an LDAP path. A companion cleanup elsewhere renames `selCommand` to `command` for a stored-procedure update, so this is part of a broader naming pass. I'll call the variable `rutaLDAP`, which matches the Spanish naming used around it, such as `entradaDirectorio` and `grupoS`.

This is purely a rename. I need to update the declaration and every use. Any other reference later in the method, for example in a branch where `codigoU` is not empty, still needs a check so the build doesn't break. I won't change how the string is built or when it is used. No new test is needed; the build compiling and the existing behaviour of the listing staying the same are the checks.